On the level end screen, the Time, Score and Secrets rows can turn yellow while they count up even when this run did not earn that rank. The auto-yellow check also counts a saved best, so a weaker run can still flash yellow when the counter crosses the target. The blood splash is also tied to the moment the counter is skipped to its target, not to the star appearing. Each row's colour and star should depend only on this run's rank, and the blood should burst when the star actually shows. The time row should keep its configurable maximum count-up duration.

Right now PlayTimeEntry, PlayScoreEntry and PlaySecretsEntry each work out `yellow` from `_levelRank` (for time, `_levelRank.TimeGood`) and pass `Color.yellow` or `Color.white` to `entry.PlayAsync`. They also pass `autoYellowOnCross` bound to TimeEarned, ScoreEarned or SecretsEarned, plus `resetBestPerRamp: true` and `holdForEarned: true`. The comment above the time call says it outright: TimeEarned also accepts a saved best, so the row can go yellow partway through the count even when this run's rank says white. That is the bug. The colour is decided twice, from two different sources. The blood splash hangs off `onSkipTarget`, so it is tied to skipping, not to the star.

The fix is to make this run's rank the only source. I'll drop `autoYellowOnCross` along with the `resetBestPerRamp` and `holdForEarned` options that go with the best-tracking and earned-hold behaviour, and let the colour passed in decide the row. I'll move the blood spawn to `onStarAppeared`, so the splash fires when the star is actually shown. I could instead rewrite TimeEarned and the others to ignore saved bests. But those helpers probably matter elsewhere on this screen, and keeping a second colour path would leave the same risk of the two disagreeing. For the time row, the old `timeMaxDurationMultiplier` becomes `maxCountUpDuration`, still fed from `animSettings.speedMultipliers.timeMaxDuration`. I'll stop passing `extremeRange: false`. I still need to confirm that false is the default in PlayAsync.

Since this file is the only one I'm touching, I have to check that PlayAsync already accepts `onStarAppeared` and `maxCountUpDuration` under those names with matching semantics. If it doesn't, the entry component needs changes too. A test should show that a run below target but with a qualifying saved best stays white for the whole count. It should also check that a qualifying run is yellow, and that the blood spawns once per row when the star appears, whether or not the player skips.